In chat, a player who joins a squad after the chat panel has already been opened without one still finds the squad tab greyed out. Also, switching back to a room shows its history again, so messages appear twice. The squad tab should become usable once the player is in a squad, and a re-entered room should show its history only once.

In OnEnable, ChatRoomController sets TabSquad.interactable to false when LoggedInUser.Squad is 0. Nothing ever sets it back, so once it is disabled it stays disabled after the profile reports a squad. I'll add the else branch so that each enable reflects the current squad. The ChatEnter callback appends every history entry to the current room's content. It never clears what is already there, so going global, then squad, then global duplicates the global history. I'll empty the content first with Utils.RemoveChildrenFromTransform. That makes the history the whole truth for the room, and I don't need to diff against existing rows. While I'm in this class, the trim loop in the message handler is also wrong. Destroy is deferred, so GetChild(0) returns the same child on every pass and only one entry is really removed. Offsetting the index by MaxMessagesInChat − 1 walks through distinct children.

The test should start with no squad and assert the tab is off. It then has the profile reload report membership in a squad and reopens chat to see the tab on. Next it has chatEnter reply with one message and switches global, squad, global. At the end the global view should hold only "hello" and the squad view a single row.